Hold-note lengths from MIDI files come out wrong, and after a tempo change the parser can advance the wrong track first, so notes get placed out of order. Durations should be the real length of each note, and tracks should advance in true time order.

When a note off closes a held note, the current code converts only the off time to milliseconds. It then subtracts `holdNote.time`, which is still in raw ticks, so the mix of units gives a meaningless duration. The fix is to take the tick gap first (`noteOffTime - holdNote.time`) and convert that once with the current `tempo` and `bpm`. In `MoveAllTracks`, `shortestChange` gets scaled by `songTempo` once a track is picked. But each next candidate's gap is compared to it in raw ticks. When `songTempo` is 1 this makes no difference. After the tempo halves, though, a later note can beat a nearer one.

I keep the stored value scaled, because that is probably what callers use. I scale each candidate's gap the same way in the comparison. A test should put two tracks after a tempo change. One is a piano note 100 ticks past the change and the other a bass note 140 ticks past it. The test checks that the piano comes first and that the returned gaps are halved. It should also check a note's duration against (off − on) ticks converted with the last tempo.